When a port operation fails, RemoveLastPortInfoOnError is meant to undo the most recently added port record in USERS3, whose records are joined by "$$". It works for one or two records. With three or more, USERS3 is left untouched, so the failed record stays pending. The last record should be dropped whatever the count.

Right now RemoveLastPortInfoOnError splits USERS3 on "$$". It handles only two cases. A single record clears the variable. Exactly two records keep the first element. Any higher count falls through both branches, and the stale last record survives. The inline comment even states this, so it is a known gap rather than an accident. The two-element branch is already a special case of the general rule, keep everything but the last, so I want to widen that branch instead of adding more cases.

I'll change the condition to a count of two or more. I'll rebuild the value by joining all but the final element with the same "$$" separator, so the stored format stays consistent with how records are probably appended elsewhere. For two records this gives the first record alone, as before. An empty USERS3 splits into one empty element and still gets cleared. Empty segments from doubled separators are kept as they are. I'll also update the doc comment and the inline comment. A test should cover one, two and three or more records, and check that the remaining records and their order are kept exactly.